Reading a schedule fails whenever the host's time zone database uses IANA ids instead of Windows ids, as under Mono or on Linux. The IANA zone from the response, such as "America/Chicago", should resolve on every platform, so schedules show correct local times everywhere.

In the GetSchedule branch I read ScheduleExpressionTimezone, which holds an IANA id. Today I always turn it into a Windows id with TZConvert.IanaToWindows and pass that to TimeZoneInfo.FindSystemTimeZoneById. That works on Windows. On a host whose zone database is keyed by IANA ids, which is probably what the tests see when run under Mono, the Windows id is not found and the lookup throws. The IANA id we started with would have resolved. TZConvert.GetTimeZoneInfo accepts either form and maps the id only when the system needs it, so I call that instead of adding my own platform check.

The same hard-wired conversion sits in ScheduledProcess, in the UTC-to-local and local-to-UTC helpers. Those change the same way, so that all three lookups agree. An unknown id still throws. The helpers catch it and return Nothing. Here the call happens before the null check on TimeZone, so a missing zone probably still fails as it did before. A test should pin down that "America/Chicago" resolves under Mono and that a converted start time has the right offset.